In the map panel class, the loops that run the controller initializers and the feature launchers first copy each array field into a local variable before iterating. That copy adds noise and nothing else. I want both loops to read their fields directly, with behavior left exactly as it is.

Right now, during setup, `_controllerInitializers` is copied into a local array and an indexed for loop calls `Initialize(this)` on each entry. In the feature launch path, `_featureLaunchers` is copied into a local and a foreach calls `CheckConditions(e, out options)` on each launcher. The copies serve no visible purpose. They look like a pattern that copies a field before iterating, not a deliberate guard. I plan to iterate the fields directly, keeping the indexed for in the first loop and the foreach in the second so the loop shapes stay as they are.

The one behavioral difference: the local copy pins the array reference at the start of the loop. If anything reassigned `_controllerInitializers` while the for loop was running, for example from inside `Initialize(this)`, the direct form would see the new array; a foreach over `_featureLaunchers` still reads the field only once, at the start. I probably don't expect these fields to be reassigned, but I should check where they are assigned before relying on that. No other code needs to change. A test should confirm that every initializer is still called once with the panel, and that the launcher search still stops at the first launcher whose conditions match.